The QueryField wrapper's btp_IsAssignable does not guard its marshaler call. Any exception from ToNotNullInstance escapes straight to the native caller and is never reported to the host. It should report the failure and return -1, the same way the other wrapper entry points handle errors.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 if the result is a QueryField, otherwise 0. Nothing catches exceptions, and the doc comment says so. A bad or null handle therefore throws across the native boundary. The caller gets no usable result, and ExchangeHost never hears about the error. The same gap is in many sibling wrappers (LogonType, MboxMessageInfo, Identity, the Amp and Mapi types), so I am applying one pattern to all of them.

I wrap the body in a try. A PyInterruptContextException returns -1 without being reported, since it stands for an interrupt and not a real fault, and reporting it again would probably be wrong. Any other Exception goes to ExchangeHost.ReportException and also returns -1. Returning 0 would be the wrong choice because it would hide the failure as "not assignable", and -1 keeps the two cases apart. The doc comment needs updating to match.

Tests should check that a valid QueryField handle gives 1, another type gives 0, and an invalid handle gives -1 with the exception reported.